If the expiry date passed to ProduceTicket has an invalid day, month or year, building the date throws. That exception currently escapes ProduceTicket instead of being turned into an error code. The caller should get a normal error return, the same as for device errors.

In ProduceTicket, when the mask requests coding, the expiry date is built with new DateTime(nYear, nMonth, nDay) before WriteTrackEx runs. Out-of-range values make that constructor throw before anything is written to the carrier. The method's catch chain ends with a handler for DeviceException, preceded by another typed handler. A general runtime exception such as this one matches neither, so it leaves the method. The caller then sees an exception rather than an lRetCode, and the method's other error paths never run.

I'll add a final catch for System.Exception after the DeviceException handler and route it through ErrorHandling with the same "ProduceTicket" tag. The more specific handlers still take precedence. I still need to confirm that ErrorHandling accepts a plain Exception and maps it to a negative code. A negative code keeps printing skipped, as the comment describes. I'll also update that comment to say the error code is returned. A test should call ProduceTicket with an impossible date, such as month 13, and check three things: no exception escapes, the return is the error code, and nothing is written or printed.